When the point model runs, it derives the environment type (EP or RC, from the CO2 gas content) and the oil/water intermittent wetting type (from the flow pattern). Writing these derived values currently goes through the same path as a user edit, which is likely wrong now that the line model runs many points in sequence on a copy of the case. These internal updates should happen quietly. The inhibitor properties' temperature dependency should still be registered, and the case file should list the steel type parameter once instead of twice.

During setup the point model reads CO2_GAS_CONTENT in mol percent. If it is below 0.001 it sets ENVIRONMENTEPRC_TYPE to RC, otherwise to EP. It also sets OILWATERINTERMITTENT_TYPE to OIL for the listed water-in-oil and oil-in-water churn and semi-dispersed patterns, and to WATER for any other pattern. Each of these calls setValue with the value only, so it takes the default behaviour for the remaining arguments. Other code calls setValue with several trailing booleans, for example setValue(rate, True, True, False, False). The first of those probably decides whether listeners are notified or the change counts as a user edit.

These two values are derived, not entered. Once the line model starts running points one after another, each point recomputes them. With the default flag, every point would probably fire change handling meant for user input, and that may cascade into other models or mark the case as modified. I want to pass False as the second argument for both branches of both decisions. I still need to confirm what that argument means in the parameter class. Recomputing the value only when it actually changes would also work, but it puts extra state in the point model, and the flag already exists.

In setupParamsDependency I loop over _inhibitorPropParamNames and call setDependingParam(NameList.TEMPERATURE) on each parameter. getParameter probably returns a more general type that does not expose setDependingParam, so I cast the result to Parameter. If any of those names resolves to something that is not a Parameter, the cast throws. I need to check that every inhibitor property name is backed by a Parameter.

The list of names for writeParamsToCaseFile contains NameList.STEELFE_TYPE twice, so the steel type is probably written to the case file twice. Reading it back may then be ambiguous or add a duplicate entry. I will keep one occurrence. Tests should check three things. A CO2 content just below and at 0.001 should give RC and EP. A semi-dispersed pattern should give OIL and other patterns WATER, with no change notification raised. A saved case file should contain STEELFE_TYPE exactly once.